This reporting class is hard to follow because its local names say nothing or are misspelled. The path string that comes back from the tax report is called `reslut`. The opened workbook is `wbSheet`. The parsed cell value and its text are `row1` and `temp1`. The three tax-form builders call the Layout folder `filePath`. The placeholder block repeats a throwaway `temp` in every branch. The companion exporter has drifted to different names for the same things. I want the names clear and consistent across both, with the generated tables and XML unchanged, so future fixes to this tax output are safer to make.

The method that reads the report starts by calling `reportFunction.ToKhai_Thue(startDate, endDate)` and keeping the result in a string named `reslut`. It checks the type, opens the workbook from it with a redundant `(string)` cast, and stores the workbook in `wbSheet`. It then reads the "DuLieu" sheet as formatted text. For each numeric column index in `listNumber`, the row loop strips interior spaces into `temp1`, parses with the en-GB culture and the configured style into `row1`, and writes the value back into the source row. The three builders for the 01_2, 01_1 and 01_GTGT templates all read their XML from `exePath + "/Layout"` through a variable called `filePath`. That name is wrong, because it holds a folder path. The 01_GTGT builder swaps each placeholder by building a local `temp` and then appending it with "\r\n".

None of this is a functional bug. The problem is readability. `reslut` is a typo that hides what the value is: a workbook path. `wbSheet` suggests a worksheet when it is actually the whole workbook. `row1` and `temp1` read like row objects when they are one cell's number and text. The exporter in the other file now uses `dtResult`, `dtTongHop`, `workbookPath` and `value`. I want this file to use the same vocabulary so the two readers can be compared side by side.

So I rename `reslut` to `workbookPath` and drop the cast, since the variable is already typed as string. I rename `wbSheet` to `workbook`, `row1` to `value`, `temp1` to `cellText`, and `filePath` to `layoutPath` in all three builders. The TryParse comment mentions `row1` by name, so I update it as well. I keep the type check exactly as it is. Changing what happens on an unexpected result is a separate decision and does not belong in a rename.

For the placeholder block, I could fold the repeated branches into a loop over the codes. The 40a/40b/40 ordering comment and the literal `Value="NN"` matching make that tempting. But a loop would change the code's shape and needs its own review. Inlining `temp` into the `sb.Append` call removes the noise and keeps every branch exactly as it behaves now. Each `Contains` test is still independent, the closing quote still keeps "40" from matching 40a or 40b, and a code missing from `ht` still concatenates as an empty value.

The edge cases are the ones the behaviour depends on, and none of them should move. TryParse still sets the value to 0 on failure, so empty cells, text and parenthesised negatives still become 0. Interior spaces are still removed before parsing. The ItemArray copy still relies on the column loop adding exactly one column per source column. Each builder still reads from the same Layout subfolder and the same file name. I also need to check whether anything else in the project still uses the old names. Since they are locals, probably nothing does, but a build will confirm it.

To verify the change, I would compare the `Export` output before and after on the same workbook: column names, column types, and parsed decimals such as "1 234 567" giving 1234567 and "(1,234)" giving 0. I would also compare the generated XML from each of the three template builders. The output should match byte for byte, including the "\r\n" line endings and the empty Value for missing codes.